When a bot crash falls inside the minimum gap after the last reported crash, it is skipped, but it still becomes the new reference point. A steady series of crashes can then keep getting skipped, even though each is well past the gap from the last one actually reported. Only reported crashes should count as the reference.

Right now the method finds the latest crash after the saved mark and calls MarkReported with that crash time. Only after that does it apply the ReportGapMin rule and return null when the crash is too close to seen. The mark therefore moves even when nothing is sent. The existing comment says as much: a 10:20 crash is dropped and becomes the mark, so a 10:45 crash, only 25 minutes later, is dropped too. The fix is to check the gap first and return null before marking. After that, MarkReported only runs for a crash that is actually returned, and it still runs before the return so the mark is written first. The window query still starts from the later of since and seen plus one second, so a skipped crash can be returned again later, which is what I want.

A test should set the mark at 10:00 and a crash at 10:20, and expect null with the mark left at 10:00. A crash at 10:45 should then be returned and become the new mark. It also needs to cover the first report, where seen is MinValue and the crash is always returned and marked. I will rewrite the comment to describe this behaviour.